Several comments in the move tool no longer describe how moving works. They say the target is pulled out of the world and that a second preview is impossible, yet natural objects do get an in-game preview. They also name input hooks and events that no longer do the interception. Separately, "no configuration variant found" is signalled by a bare int.MinValue that the tool and the commit engine each spell out on their own. The comments should match the real behaviour, and that sentinel should be defined in one place so both sides agree on it.

Right now MovingDayTool starts `_confirmedConfigurationIndex` at int.MinValue, and CommitEngine.TryResolveVariant refuses a skewed-node structure when the confirmed index equals int.MinValue. The two files agree only because each hard-codes the same literal, and the placement side that produces the index probably does the same. If anyone changes the marker in one file, the check in another file silently stops matching. A skewed-node structure would then get a swap with a nonsense variant index instead of a logged refusal.

I want one named constant on PlacementPatches, because that is where the confirmed index comes from. The tool and CommitEngine will both refer to it. I also considered a nullable int or a separate "index known" flag, which would remove the sentinel entirely. That would change the OnPlacementConfirmed signature and every caller for no behavioural gain. The constant keeps the same int flow and removes the duplication. Its value must stay one that no real configuration index can take, so I'll keep it equal to what int.MinValue meant today. That way nothing behaves differently, and the CommitEngine doc comment can name the constant instead of the literal.

The comments are the other half, and the header comment matters most. During GHOST the target stays where it is with its colliders exempt, and the game's own ghost placement runs. A natural object also gets NaturalPreview, which draws it at the aimed spot. The object itself moves only at commit. The old text claims the target is pulled out and that a second preview cannot exist, which contradicts the NaturalPreview.Begin call right under it. I'll rewrite the header and the comment at that call. The comment on OnPlacementConfirmed names OnButton1Down/OnButton1Up, but the confirming click is probably now caught in PlacementPatches' Build prefix. The comment on OnPlacementLost names OnObjectLost, so I'll describe the loss itself rather than a hook name. I'll also drop the "Phase-2 rules" wording, which means nothing to a reader today. In CommitEngine I'll fold the temporary rotation local into a direct return of eulerAngles while I'm there.

None of this should change runtime behaviour. A test should pin down two cases. First, a skewed-node structure confirmed with the unknown marker is refused with the warning. Second, a confirmed index equal to the current one gives replace false, while a different index gives true. A further check should confirm that a fresh tool state starts with the unknown marker rather than a valid index such as 0.